The set-diorama menu state no longer builds against the current UI and application APIs. The UI layers it uses have been merged into a smaller set, the app-minimize notification lives somewhere else now, and the set-details state's constructor has changed. Opening the menu with no theme should fall back to the City diorama, not Town. Three behaviours must keep working: input is locked while the set cards ease in and unlocked afterwards, minimizing the app cancels any tool drag in progress, and tapping an owned set opens its details screen.

When the state is constructed with ThemeID.None, it first assigns from SetDioramaController.Instance.DefaultDiorama and then overwrites that with a hardcoded Town. Elsewhere the state locks and unlocks mouse input by setting MouseChildren on UILayer.CustomUI. It does this in three places: when a theme is selected, in OnEaseInComplete, and in the stop path so a suspended ease-in can't leave the UI locked. It subscribes to GameApplication.Instance.World.AppMinimized, and it opens details through a single-argument GSSetDetailsMode constructor. Those layer names, the World-hosted event and that constructor shape no longer line up with the rest of the codebase.

The layers are being consolidated, and the card views that the set UI component places now go on UILayer.OverHud. The lock exists to stop taps reaching half-animated cards, so it has to sit on the layer that actually hosts those cards. That makes OverHud the right target, rather than some other surviving layer that happens to be close in name. All three MouseChildren sites must move together. If the lock and the unlock ended up on different layers, input would stay blocked, which is exactly the failure the comment in the stop path guards against. The same pairing applies to the event. I move both the += in setup and the -= in the stop path to GameApplication.Instance.AppMinimized, so the handler doesn't leak or double-fire across state restarts.

For the fallback theme I change only the hardcoded value to ThemeID.City and update the comment that names the starting theme so it stays accurate. The DefaultDiorama assignment before it stays as it is. The details constructor now takes a second argument. I pass false here, but I still need to check what that flag controls and confirm that false preserves the behaviour this call site had. The rest of the click path, which disables the current set's GameObject, stays the same.

A test should pin down several things. A state built with ThemeID.None starts on City, and an explicit theme passes through unchanged. After a theme selection the OverHud layer has MouseChildren false, and both OnEaseInComplete and stopping the state restore it to true, including when the stop comes mid-ease. Raising AppMinimized on GameApplication.Instance cancels a drag while the state runs and does nothing after it stops. Tapping an owned set transitions to GSSetDetailsMode.